The player's control bar builds its icon-only buttons with two nearly identical helpers. One renders a named Icon glyph and the other injects the player's own SVG markup, for seek back/forward, mute/unmute and fullscreen. They duplicate the same button scaffolding: class, type, aria-label, title and click handler. That invites drift, because a fix to accessibility or styling in one can easily miss the other. I want a single way to render every icon-only control-bar button, whether it shows a named glyph or custom SVG, with no visible or behavioural change to the player.

Right now the control bar uses two methods. AddIconButton opens a region and a button element with class, type, aria-label, title and an onclick callback, then nests an Icon component with Name and Size 22. AddMarkupButton opens the same region and button with the same attributes at the same sequence numbers 0 through 5, then writes the SVG string with AddMarkupContent at sequence 6. The only difference is the child content, and everything else is copied. The seek buttons (35, 36), the mute toggle (38) and fullscreen (51) go through the markup version. The channel-step and settings buttons use the glyph version.

The cleanest fix is to fold both into AddIconButton. It takes an optional trailing svg parameter, and icon becomes nullable. When svg is non-null the method emits the markup, and otherwise it emits the Icon component. I considered keeping AddMarkupButton as a thin wrapper that forwards to the shared method. That would still leave two names for one concept, so I will update the four markup call sites directly and pass null for the icon. Keeping svg last with a default of null means the existing glyph callers (37, 50 and the others) do not change at all.

Sequence numbers need care inside the now-conditional branch. Blazor's diffing relies on each sequence number identifying one static position in the source, and the two branches emit different frame kinds. So the markup content keeps 6 and the Icon component moves to 7, with its parameters at 8 and 9. That way the two branches never share a sequence number. The whole button still sits inside its own OpenRegion, so numbers within it do not clash with the caller's numbering. The mute button is the interesting case, because it switches between MutedSvg and VolumeSvg on re-render. Both go through the markup branch at sequence 6, so the diff sees a markup frame whose content changes, which is the same as before.

The rules for the parameters deserve a doc comment: svg wins when given, otherwise icon is used. A call with both null would render an Icon with a null Name. I will not guard against that, since every call site passes exactly one of the two, but the summary comment should make the rule clear. The nullable annotation on icon is needed because the markup callers now pass null explicitly. The attributes on the button element are unchanged, so the rendered DOM should be identical for every button.

A test should render the player in both non-live and live modes and pin down what each button renders. The seek buttons should appear only when not live, each with its aria-label and title and the SVG markup inside. The mute button's label and SVG should flip after clicking. Fullscreen should keep its markup icon. The channel-step and settings buttons should still render the Icon component at size 22. It is also worth checking that clicking each button still calls the expected JS function ("seekBy" with -10 and 10, and "toggleFullscreen").